The display_fun_c routine, which turns a decoded frame's two counts into the primary and secondary display strings, names its parameters l2 and l3 in this single-meter form. Other copies use other names for the same inputs, such as Nunm1 and Nunm2. The names say nothing about which count is which, so readers have to trace the padding code to learn that the first feeds main_display and the second feeds sub_main_display. I want the two parameters named consistently and descriptively in every copy, as the primary and secondary count. Behaviour must stay exactly the same.

In this single-meter display_fun_c, the first parameter, l2, is padded with leading zeros into main_display when ten_thu is "0" and its text is shorter than five characters. When ten_thu is not "0", or its text is five characters long, it is copied as is. The second, l3, goes through the same padding into sub_main_display, keyed on sub_ten_thu. The summary comment already calls them "l2 primary, l3 secondary", which shows the bare names need explaining. Sibling versions of the method, including the multi-meter overload that takes an extra k, use l2/l3 or Nunm1/Nunm2. Someone moving between files has to remap each time.

I am going with primary_count and secondary_count. They say which display each value feeds, and "count" signals a raw digit count rather than a scaled reading. That distinction matters because the padding only works on a sign-free value of up to five digits. An alternative would be names like main_value and sub_value, after the display fields. But "count" fits the comments that already talk about "the two counts", and it makes clear the value is not yet a display string.

The rename is purely lexical. Every use sits in the two padding blocks and the two else branches, so the parameter's text length, the switch cases and the strings built from it stay identical. Parameter names are not part of the overload signature in C#. Callers that pass arguments by position are unaffected. Callers that use named arguments with the old names would break. I need to check for those in the project, though positional calls are probably the norm. I also want to update the XML doc summary here, and the param tags and prose comments in the sibling files, so that none of them mention l2, l3, Nunm1 or Nunm2. Comments that give examples, such as "l2 = 123 give 00123", should use the new names. The other copies have to change in the same pass, or the inconsistency just moves elsewhere.

No behaviour changes, so a test only needs to confirm the output stays the same. With ten_thu "0", a primary count of 123 should still give main_display "00123". With sub_ten_thu "0", a secondary count of 7 should still give sub_main_display "00007". A five-digit count should pass through unpadded. A clean build of the whole project shows that no named-argument caller was missed.